The first "future budget" span in the acquisitions grid decides its visibility by comparing `FutureBudgetRequired`, a nullable boolean, with the empty string. A boolean can never equal a string, so that half of the test does nothing and misleads anyone reading or maintaining the template. The span should be visible exactly when the row carries a true or false value. The condition and its explanatory comment should say this in terms of the nullable boolean, and how it relates to the companion second span should be clear.

Today `InitializeGridAcqFutureBudgetSpan1Element` builds a span whose `IsVisible` delegate returns true when `item.Value.FutureBudgetRequired != null && !object.Equals(item.Value.FutureBudgetRequired, "")`. When the nullable has a value, `object.Equals` compares a boxed bool with a string and always returns false, so the negation is always true. The check therefore reduces to "not null". It gives the right visibility by accident, and it reads as if the field were a string, which sends readers looking for a string case that cannot happen. The comment above repeats the same "not equal to the empty string" wording.

I want the condition to state its meaning as a test on the nullable: not null and `HasValue`. For a `Nullable<bool>` these two are the same, so the pair is redundant. I still prefer it to a bare `!= null` because it reads as the intended rule and sits naturally beside the `HasValue` test that `Text` already uses. Runtime behaviour does not change: null hides the span, and true or false shows it. `Text` stays as it is: "Yes" or "No" from the global sentences with English defaults when `item.HasValue` and the field has a value, and null otherwise. The comment should describe the new test and say it is the reverse of Span2's. I should check that Span2 really tests the opposite condition, probably that the field has no value, before I write that.

A test should render a row for each case, true, false and null. It should assert that the span is visible for true and false and shows the Yes and No texts, and that it is hidden with a null `Text` for null. It should also confirm that exactly one of Span1 and Span2 shows for each value.